Mute status reported back from AllShare media players is inverted. When a device is muted, the player's set-mute and get-mute responses say it is unmuted, and the reverse. Callers and the UI show the wrong state. Responses should report true when the device is muted.

In the response handling for SET_MUTE and GET_MUTE, the code converts `response.mute` to a bool with `response.mute > 0 ? false : true`. So a positive value becomes false, and zero or a negative value becomes true. The comment admits this is the inverse of setMute, which sends 1 for true. A caller that mutes a player therefore gets a "false" confirmation back, and any state built on OnSetMuteResponseReceived or OnGetMuteResponseReceived ends up flipped. The device protocol uses 1 for muted, as setMute assumes. The response mapping should match it: greater than zero means muted.

I am flipping both ternaries so that `mute > 0` maps to true. I am also rewriting both comments so they describe a mapping that matches setMute. Both handlers need the change together, otherwise set and get would disagree. Zero and negative values become false. Any caller that had been compensating for the inversion probably needs a look.

A test should feed mute = 1 through both the SET_MUTE and GET_MUTE paths and expect true, then feed 0 and expect false. The error argument should pass through unchanged.